Several parts of the client (019, 028, 032, 035) refer to modules by names that the client's module enum lacks, such as modulRealizace_Cerpani, ModulAspe, modulAspe, Rozpocty and VardatySpravce. That code does not build. Those names should resolve to the intended modules.

The module enum in AspeClient.Tools already has the real modules, such as REALIZACE, DODATKY, FAKTURACE, ASPE, ROZPOCET and TECHNOLOGICKY_MODEL. The calling code just spells them differently, including two casings of ModulAspe. I will add each of those names as an alias set to the existing member, not given a fresh number. That way any stored value, comparison or lookup by module still treats them as the same module. Adding new numbers would quietly split one module into two. The same alias approach is being used for the licence, rights and copy-part enums elsewhere.

VardatySpravce is a different case because no existing module matches it, so it gets its own value, 46. I still need to check that 46 does not collide with a member between 40 and 46. I also need to check for any switch that lists both an alias and its target, since the compiler rejects duplicate case values. ToString on an aliased value may return either name, so code that displays or saves module names as text needs a look. A test should confirm each alias equals its target's numeric value and that VardatySpravce is 46.